After the app is suspended and then resumed, for example when the Game Bar overlay is hidden and shown again, the crosshair widget comes back blank or dead. On suspend the view is disposed and the widget reference is thrown away, so nothing rebuilds it. The widget should come back working after a resume, in the same frame and tied to the same Game Bar widget. Standalone mode should recover the same way.

Right now OnSuspending takes a deferral, disposes _view, sets both _view and _widget to null, and completes. No Resuming handler exists, so once the app resumes the Frame still holds the root of a disposed view and nothing can rebuild it. I want to keep _view and _widget through suspension, dispose only the view, and hook Resuming in the App constructor. On resume I create a new CrosshairWidgetView for the same _widget (null means standalone) and set it as the Frame's content. Reusing the frame this way avoids re-running the launch or activation path.

Resuming can probably arrive off the UI thread, so I marshal through old.Root.Dispatcher. Inside that callback I check that _view is still the old instance and that old.Root.Parent is a Frame, and I bail out if either check fails. That covers a newer view having been created, or a root that was detached. Exceptions get logged instead of crashing. Separately, in the standalone branch of the visibility logic, the crosshair host opacity now follows the connected/active rule. A test should suspend and resume in both Game Bar and standalone mode and confirm that a live crosshair reappears.